The schedule editor has several gaps. Opening it for a specific day leaves the repeat field blank, and the repeat picker is not loaded with the solar options. Switching the ring off on an existing schedule and saving does not cancel the reminder that was scheduled before, so the phone still rings. The weekday popup's cancel button has nothing behind it, and the page does not set up its data context or the repeat option lists when it is constructed. The editor should behave like the festival editors: a sensible default repeat, honoured ring changes, and a working weekday popup.

The editor's code-behind assumes more setup than it has. OnNavigatedTo reads the page's controls, and the save path uses udContext and the lunar manager, but no constructor in this class calls InitializeComponent or assigns those fields. nlCycleSource and glCycleSource are probably declared and then never filled. AppBar_Click_Cancel calls TogglePopup, which this class probably does not define, so the weekday popup has no open and close logic. The festival editors (countdown, anniversary) already follow a pattern I can mirror, so I will add a constructor that builds the context, the CnNongLiManager and both repeat sources. Each source starts with an empty idle entry at index 0. The lunar list takes only the first three GLCYCLESOURCE rules, the same restriction the festival editors use, and the solar list takes the first five.

When a "date" comes in on navigation, OnNavigatedTo sets the start and end pickers to that day, with the end 65 minutes after the start. InitPage skips the stored date and repeat in that case, so nothing ever fills the repeat picker or its label. The day always means a new solar schedule, so I will set lp_Cycle's items to glCycleSource there and show GetCycleName(1, false, 0), the default yearly repeat. This matches what the countdown and anniversary editors now do. I prefer it to making InitPage handle the date case, because InitPage deliberately leaves those fields alone for a given day.

For reminders, the save currently adds a single reminder when ringing is on and otherwise does nothing, so an old reminder survives being switched off. I will add an else branch that calls RemoveReminders(editScheduleModel.id). It runs only when scheduleModelOld exists and its isRing was 1, so a brand-new schedule with ringing off, or one that never rang, does not trigger a pointless removal. This mirrors the isRing_old check in the festival editors. I still need to confirm that scheduleModelOld is assigned wherever an existing schedule is loaded, and that editScheduleModel.id is the id the reminder was registered under.

TogglePopup follows the festival version. If popup_WeekDays is open, it starts HideWeekDaysSB and restores the EditAppBar resource; that storyboard ends by closing the popup itself. Otherwise it stops HideWeekDaysSB first, so a hide that is still running cannot close the popup right after it reopens, then opens the popup, starts ShowWeekDaysSB and swaps in WeekDaysAppBar. The XAML probably needs a look, because both app bars and both storyboards must exist as resources under those names.

A test should check the following. Navigating in with a date shows the yearly repeat label and offers the solar options. Editing a ringing schedule, turning the ring off and saving removes its reminder. Turning it on still adds one, and a new non-ringing schedule removes nothing. Opening, cancelling and quickly reopening the weekday popup leaves it open with the weekday app bar.